The Trigger component's lookup code is hard to read because nearly every component access is wrapped in casts that do nothing: `(object)` before a typed cast, `(Component)this` before `GetComponent`, `(Component)col` before `.transform`, and similar. This makes Awake, Start, the quest and switch helpers and the collision handlers noisy and easy to misread. I want these lookups written plainly, the way normal Unity code reads, with no change in behaviour. Every trigger, shop, door, projectile and player-tag case must work exactly as it does today.

Across Trigger, components are fetched with `GetComponent(typeof(X))` or `GetComponent("Switches")`, and the result is cast to the concrete type. Many of these calls carry extra wrapping. A cast to `object` sits before the typed cast, as with the AudioSource, Shop, Explosif, Inventory, Stats, Switches and OnScreenMessage lookups. `this` is cast to `Component` before calling `GetComponent`, `transform` or `gameObject`. Colliders are cast to `Component` before reaching `.transform`, and the resulting transform is cast to `Component` again. Values pushed into the UnityScript Array are also cast to `object`. None of this changes which method is called or what the runtime check does. Trigger is a MonoBehaviour, so it is already a Component. Collider and Transform are Components too. A downcast from Component to a reference type goes through the same runtime conversion whether or not it first passes through `object`.

So the problem is readability, not behaviour. The editor-only notice in Start, which checks that no Shop, NPCDialog, BreakModel, InstantiateItem or Objet is present, is the worst case. It is hard to check by eye that each `!` applies to the right lookup. I'll reduce each call to its plain form: `GetComponent(typeof(X))` cast once to X, `base.transform` and `base.gameObject` in place of the Component-cast forms, and `col.transform.tag` or `collider.transform.CompareTag("Player")` for colliders. I'm keeping `base.` where the surrounding code already uses it, such as `base.transform.Find` and `base.name`. That keeps the style consistent and also makes clear that these members come from the engine base class.

I considered going further and switching to the generic `GetComponent<T>()` or caching the repeated Rigidbody and Door lookups. I'm not doing either here. The aim is a purely mechanical cleanup that can be reviewed line by line and shown to be behaviour-neutral. The generic form would touch every call, and caching would change the order of evaluation. Both are better done as separate work if wanted.

There are a few edge cases to confirm. The casts to `Component` could matter only if Trigger, or something deriving from it, declared its own `GetComponent`, `transform` or `gameObject` that hides the inherited member. Dropping the cast on `this` would then route calls to that hiding member. I need to check Trigger's other partial parts and its subclasses for such declarations. Parsing also needs a check. Forms like `!(Shop)GetComponent(...)` and `(Renderer)base.transform...` still parse as casts, because the token after the closing parenthesis is an identifier or a keyword other than `as`/`is`. The `(Switches)` cast beside a field also named `Switches` should still resolve to the type. The `(bool)` and `!` tests on UnityEngine objects keep using Unity's overloaded truthiness, so destroyed or missing components are still treated as false.

For the UnityScript Array, `push` receives the same Renderer and Collider references as before, including nulls when a component is missing. The loop that filters them before setting `enabled` therefore sees the same contents. Nothing outside this file needs to change, because no signatures or serialized fields are touched.

A test should pin down that behaviour is unchanged. A Trigger with `disableAtStart` and failing conditions should end with its Renderer and Collider disabled and any Rigidbody made kinematic. Without the renderer/collider option, the GameObject should be deactivated. `disableRendererAtStart` alone should disable only the renderer. `triggerAll` should pick up the object's own Door and InstantiateItem. On the collision side, a Projectile hit should still call Use, a matching enter or stay tag should call Use, and the "Player"/"Any" collision modes should behave as before. The project should also compile cleanly with no new ambiguity warnings.